When an ally dies, the chance for each ally in range to be affected comes from the dead creature's InfectionEffect, not from the ally's own. Each ally should roll against its own InfectionEffect, so a creature's resistance or susceptibility counts. Teardown should also unhook from the target before the base cleanup runs.

In EffectHealthRangeDead, OnDead walks the creatures in range and calls CheckProbability(crt.InfectionEffect), where crt is the one that died. So every ally rolls separately but at one shared chance set by the corpse, and obj_crt, the ally itself, is fetched and never used for the roll. The comment even says so. The fix is to pass obj_crt.InfectionEffect. I keep the roll per ally inside the loop rather than rolling once for the whole group. obj_crt comes from GetComponent<Creature>() and is now dereferenced for the roll, so a listed object without a Creature would throw there. Whether the list can hold such objects still needs a look.

Inactive currently calls base.Inactive() first and only then removes OnDead from Target.OnDead. I move the base call to the end so the handler is detached while Target is still as this effect knew it, in case base clears Target. A test should check that two allies with different InfectionEffect values get their own odds, and that the handler no longer fires after Inactive.